The cycle monitor code uses the same vague local name, `espera2`, for two different waits. In the outer loop it holds the pause before the next cycle. In the cycle body it holds the reconnection delay after a connection is lost mid-item. Someone reading the code cannot easily tell which wait is which, or how the result of a cycle feeds into the loop's pause. Each local should have a name that says what it represents. Behaviour must stay exactly the same.

Right now the loop that drives the cycles computes `espera2` as `resultado.EsperaAntesDeTentarDeNovo ?? IntervaloEntreCiclos` and passes it to `_aguardar` with the cancellation token. Inside the method that processes the queue, another local also called `espera2` starts as a null `TimeSpan?`. It is set from `AvancarEspera()` only in the branch where the connection is lost on an item. That branch also reports `espera2.Value` to `_observador.ConexaoPerdida`. The value then goes back to the caller through `ResultadoDoCiclo`. The two variables are different things: one is the delay before reconnecting, and the other is the overall wait before the next cycle, which falls back to the normal interval. The shared, numbered name hides that relationship.

I am renaming the loop variable to `esperaAteOProximoCiclo` and the one in the cycle body to `esperaDeReconexao`. Both are method-local, so nothing outside their methods can refer to them. There is no reason to touch `ResultadoDoCiclo` or its property `EsperaAntesDeTentarDeNovo`, because that name already describes the value well. I am not adding a helper or extracting the fallback either. The only goal is readability, and extra structure would be more than that needs.

There are no edge cases in behaviour. The null default, the `.Value` read inside the branch that has just assigned it, the `??` fallback and the `OperationCanceledException` handling all stay as they are. Existing tests that cover the wait after a lost connection and the default interval should keep passing unchanged. If any test does not yet check that the wait after a connection loss equals the value reported to the observer, adding that check would be useful.